Birthdays entered during first-run profile creation are formatted and parsed with the device's current culture. On some locales this can produce a date string that is not plain yyyy-MM-dd, or fail to parse back. The app then reports a wrong age (zero) and stores a malformed date of birth. Formatting and parsing should behave identically whatever the user's locale.

Right now TranstionToNext turns DatePickerField.date into a string with ToString("yyyy-MM-dd") and no culture. AgeInYears then reads it back with DateTime.TryParse, again with no culture. Both calls use the current thread culture. Under a non-Gregorian calendar, such as Thai Buddhist or Hijri, the year and month come from that calendar. The parse may also read the text differently, and when TryParse fails AgeInYears returns 0. That zero is what goes to DAS under app.age_gate.age. I'll pass CultureInfo.InvariantCulture to both calls, with DateTimeStyles.None on the parse. I'm choosing this over pushing the whole app to the invariant culture, because that would also change how user-facing text is shown.

The same pattern shows up in OnboardingProfileCreationNewDriver_ViewController and sb_AccountFlow_ViewController. It is also in AccountService, which sends the DOB to the engine, and in AccountData, which parses dobString. All of them get the same treatment so the string round-trips cleanly. A test should set the current culture to something like th-TH. It should then check that a known date formats as its Gregorian yyyy-MM-dd string and comes back as the same date, giving a non-zero age.